Two CFDI problems need fixing and pinning with tests. First, a payment complement (Pagos 2.0) for a peso invoice paid in dollars must state the payment amount in dollars, converted from the document amount with its equivalence. The payment totals must then be carried back to pesos with the payment exchange rate. Second, when the PAC answers a REST cancellation with a JSON body whose success flag is false, it must not count as a cancellation. It should fail with the PAC's own message. Both errors lead to wrong or misleading fiscal records.

The complement case has a peso invoice (MonedaDR "MXN") settled by a dollar payment (MonedaP "USD", TipoCambioP 17.5). The related document pays 1750 with EquivalenciaDR 17.5. The payment node's Monto is in the payment currency, so it has to be 1750 / 17.5 = 100.00. Totales/MontoTotalPagos is in pesos, so it is that 100 times TipoCambioP, giving 1750.00. The tempting mistake is to reuse ImpPagado directly as Monto, which only works when both currencies match. I still need to check how GenerarXmlComplementoPago in CFDIXmlBuilder builds Monto today, and whether it divides by the equivalence. I want the fix to come from EquivalenciaDR and not from a second guess at the exchange rate, because that equivalence is the figure the SAT ties the document to.

My test builds a ComplementoPagoFiscalData with one related document and parses the XML. It reads the Pagos20 namespace, the single Pago and its Monto, and the single Totales and its MontoTotalPagos. It pins both formatted values with two decimals. Reusing 17.5 for both the equivalence and the payment rate keeps the arithmetic readable. The round trip from 1750 to 100 and back to 1750 also shows that the two conversions run in opposite directions.

For cancellation, a REST PAC can return HTTP success with a body like {"success": false, "message": "..."}. If the code looks only at the status, or only at whether the body parses, a rejected cancellation is recorded as done. The check should read the success flag. When it is false, it should throw with "PAC cancelación rechazada: " followed by the PAC message, so the operator sees the PAC's reason. The method gets the raw body and the UUID. What it should do when the message field is missing still needs a look.

PACService is internal, and InternalsVisibleTo is not available to the tests. So the test finds the type by name through the assembly of PerfilFiscalService. It fetches the static non-public ValidarRespuestaCancelacionRest and invokes it with the rejection body and "U1". It unwraps the TargetInvocationException and asserts the exact inner message. This follows the same reflection style the accounting tests use for private helpers. The test is fragile if the method is renamed, but it pins the behavior that matters without widening the class's visibility just for tests.